The comments in PouSequ describe the sequence kinds as "Serial" and "Concurrent". The code tests Enum_PouObj.And and Enum_PouObj.Or, so those names match nothing a reader can search for. The comments should use the enum names the code actually uses. That way, anyone reading the type-checking and monitoring logic can tie each description to the branch it documents.

PouSequ picks its wiring from the kind given to the constructor. The branches compare this.e against Enum_PouObj members, including Enum_PouObj.Or. The class summary and the branch comments still say "Serial" and "Concurrent". Neither word is an identifier here, so a reader has to guess which enum value each one means. That guess goes wrong easily for the Or branch, which covers both the shared-input type check and the bitwise ORing of Int32 monitor outputs. This is the same kind of drift I am fixing in the expression classes, where comments name UNEXPECTED_OBJECT and NotDeclared instead of the real error values.

I'll keep the descriptive words and attach them to the enum names, writing "And (serial)" and "Or (concurrent)". The old meaning stays, and the identifier becomes searchable. Renaming the enum would be far more invasive and isn't needed. Convert already matches its name. Nothing changes at runtime, so no test is needed beyond the project still building.